The give-bill stock page has two buttons that take turns: one hides zero-stock rows and one shows them. Their visibility is set through an IsVisible property. That property is not the visibility API of the WPF-style button controls the form now uses. The page needs to start with only the hide button showing, and each click must still swap which button is visible.

Right now Initialize sets btnShowZero.IsVisible to false, so the page opens in the hide-zero state. The two handlers then flip btnHiddenZero and btnShowZero through IsVisible and refresh the pager with showZero set to "1" or "0". In WPF, IsVisible is a read-only computed property. Visibility is the one you set, so these assignments probably no longer compile or work with the current button types. I'll switch each assignment to System.Windows.Visibility. Visible takes the place of true. For false I'll use Collapsed rather than Hidden, because the buttons are meant to replace each other and a hidden button would still hold its layout slot and leave a gap. I'll write the fully qualified enum name in place so I don't have to add a using that might clash with other names in the file.

The pager logic, the query-param cloning and the showZero values stay as they are. Other places that set IsVisible on these buttons, or the form's XAML, probably need a look as well. A test should check three things: after Initialize only btnHiddenZero is Visible, each handler leaves exactly one of the two buttons Visible and the other Collapsed, and the refresh passes the matching showZero value.